The CX5 device form no longer builds against the reworked database helper, whose query methods now return a generic data reader instead of an OLE DB one. Also, clicking View Logs on the form does nothing. The form should compile and its log button should open the detector's log window again.

In RefreshDevice, myDr is declared as OleDb.OleDbDataReader. The reworked OleDbCon class now wraps a JetConnection, and its SelectSql returns System.Data.Common.DbDataReader, so assigning that result to an OleDbDataReader variable no longer fits. I prefer widening the declaration to DbDataReader over casting the result back, because the reader is no longer an OleDbDataReader at all and a cast would fail at run time. Calls like Read and Close still exist on the base class. Any OLE DB-only member used further down in RefreshDevice would still need a look. The same retyping is going into initSensor and the other device forms.

The second problem is that btnViewLogs_Click carries no Handles clause, so nothing is wired to the button's Click event. Unless the designer file hooks it up, which I still need to confirm, the handler never runs. Adding Handles btnViewLogs.Click fixes that, and it matches how the Load and Closing handlers are being wired elsewhere. I must make sure the handler is not also attached with AddHandler, or it would run twice. A test should check that one click opens a single log window, that a second click reuses the window the main form already owns, and that RefreshDevice still fills the form.